The server setup step that creates the default extended-parameters storage no longer compiles. The key column of ExtendedParametersStorages is now named differently in the schema definitions, but this action still refers to it by its old name. The action needs to target the current key column so setup builds and seeds the default storage with key 0 again.

This action first counts existing storages with a SelectQueryBuilder on DatabaseObjects.SystemTables.ExtendedParametersStorages, filtering on the key column equal to 0. If none exists, it inserts the default storage with an InsertQueryBuilder, setting the key to db.Escape(0) along with Guid, Name and Comment. Both queries refer to ExtendedParametersStorages.Id. The schema class now exposes the key column as PK instead, probably to match the other system tables, so Id no longer resolves and the build fails.

I will switch to PK in the AddField, the WithTerm and the insert's SetFieldValue, and change nothing else. Re-adding an Id alias in the schema class would hide the mismatch rather than fix it. The existence check and the fixed key value 0 keep the same meaning, so the comment about the storage having the same key on every installation still holds. I should search for other Id references to this table. A test should run the action on an empty database, then run it again, and expect exactly one row with key 0 and the default Guid.